The payment host code (018) refers to card-data formats and entry modes by its own names, such as keyed entry, clear track 1, chip insert, contactless tap, swipe and fallback. The shared enums only know the demo reader's names, so host code can't express these. Both vocabularies should map onto the same values, and chip-read-by-stripe fallback needs its own mode.

Today the data-format enum already gives the demo reader an alias, EncTrack = Encrypted_Track2. The entry-mode enum does the same with RESERVED, MSD and ICC over Unknown, MSR and EMV. The payment hosts use a different vocabulary. Rather than translate it in each host, I'll follow the existing pattern and add aliases. ManualEntry points to ClearText_CardIDAndExpireDate and Track1 to ClearText_Track1. ChipCard, Contact and ICC_INSERT point to EMV, RF_TAP to Contactless, and Swipe to MSR. Aliases leave existing comparisons and stored values unchanged.

Fallback is different. A chip card read by its stripe isn't the same as a plain swipe, so it can't alias MSR. It gets its own value, 6. I still need to confirm that 6 isn't used by any other member. Since several names now share one value, ToString and logging may print any of them, so nothing should rely on the printed name. A test should check that each alias equals its base member and that Fallback is distinct from MSR and EMV.